The SV trend page tests reach into the page's private Start/Stop caption fields by reflection and overwrite the Add button's text before calling btnAdd_Click. This ties the tests to internal names and captions from the language table. The tests should drive the page through its click handler alone, as a user would, and keep passing.

Today the helper that builds a trend page sets startBtnLbl and stopBtnLbl to "Start" and "Stop" with GetField and SetValue, and forces btnAdd.Text to "Start" before it calls btnAdd_Click. The empty-capture test forces btnAdd.Text to "Start" and sets startBtnLbl, but not stopBtnLbl, before it clears Boxes and clicks. If either private field is renamed or removed, GetField returns null and SetValue throws, so the tests fail for a reason unrelated to what they check. The comment says the captions come from the trend language table (String7, stopBtnLbl). That suggests the page probably fills them itself when it is built, so the overrides may do nothing. Whether the page still decides between start and stop by comparing caption text needs a look before I rely on that.

I am deleting the reflection and text assignments and not updating them to new field names, because keeping them only moves the coupling somewhere else. The tests still have to pin down the same behaviour. The first click on a freshly built page must start the trend. The empty-capture case must still produce a message box, which WaitFor on Boxes.Count checks, with no captions forced.